The vehicle fault loaders only read, but the unit of work they open can still save, and the factory gives no way to ask for one that cannot. Fault loading should run on a read-only unit of work, so an accidental save fails instead of being written.

Both LoadFaults overloads, the one for vehicles and the one for drivers, call GetConnectionForCurrentThread(true). The only parameter today is startTransaction, so that `true` just starts a transaction, which is already the default, and says nothing about reading. The factory interfaces are gaining readOnly, Persist and shouldCheckPrefix alongside startTransaction. The IUnitOfWorkFactory doc says saving through a readOnly unit of work throws and its transaction is rolled back. A bare positional `true` would still bind to startTransaction and become even harder to read, so I pass readOnly: true by name. The event loaders get the same treatment.

One edge case is that GetConnectionForCurrentThread reuses the thread's existing instance unless it is missing or disposed. The flags only take effect when a new unit of work is created, so a fault load that runs inside an already open per-thread unit of work keeps that unit's settings. That still needs a look. A test should pin down that both overloads return the same faults as before and that a save attempted through their unit of work throws.